The extended-property mapping still pairs entities under the old SqlExtendedProperty type. The schema entity types are being renamed across the comparison layer, so this mapping and its EmptyPair must use the renamed extended-property entity type. Otherwise the mapping hierarchy no longer lines up and will not compile.

Right now ExtendedPropertyMapping derives from SqlEntityMapping<EmptyPair, SqlExtendedProperty>. Its CreatePair override takes two SqlExtendedProperty arguments and wraps them in an EmptyPair. EmptyPair is being changed to derive from EntityPair<ExtendedPropertyEntity>, and its constructor will take ExtendedPropertyEntity. Once that happens, this mapping's generic argument and override signature stop matching, and the call to the EmptyPair constructor fails. The other mappings are getting the same kind of rename: Statistic, Trigger, Function, DatabaseTrigger, CheckConstraint and so on.

The fix is only a type substitution. I swap the entity type argument to ExtendedPropertyEntity and retype both CreatePair parameters. The constructor, the owner handling and the cast to IMapping stay as they are. I won't add an adapter or conversion, because the aim is one consistent entity vocabulary. Any remaining references to SqlExtendedProperty elsewhere probably still need a look. A test should check that extended properties on both sides still end up as EmptyPair instances holding the right source and target.